The race HUD does nothing during a race. Pressing pause throws NotImplementedException, and so does resuming. The screen also never shows the countdown, lap, position, race time or speed. A career race needs to be playable from the map to the finish line. That means pause has to stop the race and open the pause screen. Resume has to let the race go on after the resume countdown. The HUD has to follow the player's car every frame, starting with the pre-start countdown and continuing until the race ends.

Right now OnPauseClick and OnResumeClick in HudController both throw NotImplementedException, and nothing refreshes the view while the race runs. GameManager is getting a Countdown value, race positions that are kept up to date, and PlayerPosition. LapTimeCounter is gaining CurrentTime, which includes the running lap. So the data is there, but the controller never pushes it to m_view.

Pause returns early once HasGameFinished is set, so it can't freeze the results screen. Otherwise it calls TimeManager.Pause(true) and shows the pause UI. Resume receives a wait time for the on-screen countdown. I'll handle it with a coroutine that waits p_waitTime seconds, and skips the wait when the value is zero or less, before calling TimeManager.Unpause. That way the HUD doesn't need its own timer state. One thing to check is whether WaitForSeconds runs against scaled time while the game is paused. If TimeManager pauses by setting the time scale, the resume could hang, so that needs a look.

For the per-frame display I'll use Update instead of events. It returns early when there is no view, no player car yet, or the game has finished. Before the start it shows only the countdown number, or an empty string once that reaches zero. After the start it clears that message and then shows:
- The lap as CurrentLap + 1, capped at TotalLaps, so the last frames don't read one past the final lap.
- The position and its ordinal.
- The time split into minutes, seconds and milliseconds through TimeSpan.
- The rounded KPH.

Fuel goes through PlayerCar.UpdateHUDValues. The test should run a career race from the map to HasGameFinished, check that one strength is spent, and fail on any HUD exception.